Two comments in this form's code point readers to specific line numbers ("line 552", "line 907"). Those numbers no longer match anything and send maintainers looking in the wrong place. The comments should keep their meaning but stop relying on line positions that go stale.

The date-range code builds beginstr and endstr with dtFrom.Value.ToString("ByyyyMMdd") and dtTo.Value.ToString("ByyyyMMdd"). A comment above them says both bounds must match the format "line 552 expects" so the string comparison on ST lines up. The report code names its data table "ckhzb", and a comment there mentions ckhzbb.frx "at line 907". The numbers would drift with any edit, and they already point well before the code they sit in, so they likely refer to nothing useful now. I considered updating the numbers, but they would go stale again.

I'll drop the line references and keep each rule. Both bounds must use the same format. The "ckhzb" name is what this template and ckhzbb.frx expect for their data source. No code changes, so nothing needs testing. Someone should still check that ckhzbb.frx really uses the "ckhzb" source name.